Liquid containers and motors misbehave at their limits, and the appliance tests expect the wrong things. An emptying container keeps draining past its minimum and tells its listeners again on every step below it. A cup that is still filling below its minimum also signals listeners, which probably turns a drip maker off too early. A fan whose speed is lowered never slows to the new speed. Containers should stop just below the minimum and notify once, filling should stay silent, and motors should settle at a lowered speed. Tests should lock this in.

Today the Liquid update skips work only above maxVolume. Below minVolume it hides the liquid renderers and then carries on applying fillRate, whatever its sign. After the volume step it notifies liquidListeners whenever volume is under minVolume. So an emptying container drains without limit and sends the message every frame. A filling cup that starts under the minimum also sends it. That is probably why the coffee test currently expects drip.canOn to be false while the cup is still filling. The Motor only ramps velocity upward toward speed, so a lowered speed leaves velocity stuck at the old, higher value.

The fix in Liquid is two guards keyed on the sign of fillRate. The first returns early when the container is emptying and already below minVolume. The second notifies listeners only when the container is emptying, so the crossing step is the single notification. I prefer this to tracking a separate "already told" flag, because the early return already makes the crossing unique. For the motor, I ramp down at the same rate it ramps up and clamp at speed.

The coffee test should then assert that the drip can still be switched on mid-fill. A new test empties a glass from 0.2 toward a 0.05 minimum at a negative fillRate. The listener is an event filter that counts disassembled-condition calls. The test pins these points:
- The volume ends in a small band just below the minimum, since the last step may overshoot.
- The liquid mesh sits at volume minus 0.2.
- The renderer is hidden.
- The listener fires exactly once.

The hair dryer test gains a check that the fan's velocity reaches 400 after half a second.